The table definitions under the 1701000 model, such as the AGIP "magnitudes superadas" validity dates table, reach into the shared Doctor and SQL common namespaces just to name column types and index kinds. I want these definitions to stand on their own, stating SQL Server's own type and index identifiers directly, so the model no longer depends on those libraries. The comparison against live databases must stay exactly the same.

Right now this table declares its three date columns, DESDE_FECHA_VIGENCIA_MAGNITUDES_SUPERADAS_AGIP, FECHA_PUBLICACION_MAGNITUDES_SUPERADAS_AGIP and HASTA_FECHA_VIGENCIA_MAGNITUDES_SUPERADAS_AGIP, with SystemTypeId = ModelSqlServerSystemType.DateTime, MaxLength 8, and all three nullable. That enum, and the two using directives for FentaTro.Doctor.Common and FentaTro.Sql.Common.Model, are the only reasons this file touches those namespaces. The checker presumably compares SystemTypeId against SQL Server's system_type_id, where datetime is 61. Writing 61 directly keeps the comparison identical and lets me drop both usings. Sibling tables get the same treatment: varchar becomes 167, char 175, money 60, int 56, and a clustered index's IndexType becomes 1. I am not wrapping the values in local constants, because that would just bring back a type of its own. The raw numbers are the catalog's own values.

There are two things to check before relying on this. First, SystemTypeId and IndexType must accept plain integer literals. If either is typed as an enum, 61 will not convert implicitly, so I need to confirm they are integer properties. Second, ModelColumn and ModelIndex must still resolve once the usings go. They probably sit in, or are reachable from, the model namespace, but that needs a look. The nullability stays exactly as it is, and so does the comment explaining it. A test should run the model against a matching database and confirm these three columns still report no differences: datetime, length 8, nullable.